Updating a WorkflowEventTask fails when the incoming object has no taskRef or taskTriggerRef collection. The save errors out instead of going through. A missing link collection should be read as "no links": the target's existing links are cleared, and the rest of the update still succeeds.

In Set_taskRef and Set_taskTriggerRef, sourceIds comes out as null whenever the source collection is null. For taskTriggerRef I can see the code then clears target.taskTriggerRef and iterates sourceIds with foreach, so a null source throws a NullReferenceException. Set_taskRef follows the same pattern, and its comment says the link set is replaced, not merged, so it probably fails the same way.

The fix is to fall back to an empty string array in both places. Then the clear still happens, the loop does nothing, and the target ends up with no links. That matches the replace semantics. I could wrap the loop in a null check, but that would spread the special case further down. A single fallback at the source keeps each method's flow linear.

Tests should check that a null collection on the source leaves the target's links empty and does not throw. They should also check that a populated collection still replaces the links in source order.